The story major-ID enum in StoryData carries duplicate alias members: NORMAL is the same value as STORY, BUDDHA is the same as BUDDHA_STORY, and TRUE is the same as ENDING. The story flow code uses the aliases while other places use the canonical names. Readers have to check that two names mean the same value, and a switch over the enum looks like it has distinct cases when it does not. I want the aliases gone so that each story category has one name used everywhere. Behaviour must stay exactly the same.

StoryData.STORY_MAJOR_ID currently declares STORY = 3, BUDDHA_STORY = 4 and ENDING = 5. It then adds NORMAL, BUDDHA and TRUE as aliases set equal to those members. In this flow class, the ToStory logic sets UserData.NowStoryMajorID through the aliases. Training sets it to NORMAL with minor ID NowRank * 2 + 1. Sculpture sets it to BUDDHA with NowRank + 1. The rank-up path sets NORMAL with NowRank * 2, and DetailView sets BUDDHA without touching the minor ID. The special route out of story 10 checks for TRUE with minor 3 and later sets TRUE with minor 4. Every one of these compares or assigns the integer value, so aliases and canonical names are interchangeable at runtime. The only cost is readability, plus the risk that someone thinks TRUE and ENDING are different categories.

My plan is to delete the three alias members from the enum and rewrite each use as the canonical member. NORMAL becomes STORY, BUDDHA becomes BUDDHA_STORY, and TRUE becomes ENDING. I could instead keep the aliases and move everything onto them. That fails because STORY, BUDDHA_STORY and ENDING sit in the real value sequence, next to OTHER = 6 and the lower values, so they are the primary names. Marking the aliases obsolete would also work, but it keeps two spellings alive for no benefit in a closed game project.

Once the members are gone, every remaining reference fails to compile, and that makes the sweep easy to verify. The FromStory logic switches on the cast major ID with cases for all three aliases. It also has checks for normal story 10, true story 4, true story 3, and the general TRUE branch. GameStart replays an ending with TRUE and a rank-up story with NORMAL. StageClear queues the post-training story with NORMAL. Other files probably reference the aliases too and will need the same edit. The compiler will list them. One edge case is the FromStory switch: after the rename, its case labels must still be distinct values, and they are, since 3, 4 and 5 differ. Casting to the enum continues to map 3, 4 and 5 onto named members. Comments that say "normal story" or "true story" describe the categories rather than the identifiers, so they can stay.

No behaviour changes, so the main check is a clean build with no alias references left. A useful small test is that the values are pinned: STORY is 3, BUDDHA_STORY is 4 and ENDING is 5. This matters because NowStoryMajorID is stored as an int in user data. Walking through training, sculpture, rank-up and the story-10 route should produce the same major and minor IDs as before.